Several UI and DataWindow source files still carry using directives for namespaces they no longer use, such as RisServices, r2ds and the DWF common library. This clutters the headers and hides which assemblies each file really depends on. These stale imports should go, and behaviour must not change.

This procedure code picker file imports Velneto.DWF.Common and RisServices. As far as I can tell, nothing in the file uses either of them now, so I plan to drop both directives. The other imports stay as they are: log4net, Infragistics, the RISr2 configuration, datastore, helper and QuickKeys namespaces. The same kind of cleanup is needed in several sibling files. Those include RisServices.Client, r2ds, Velneto.RISr2.r2ds, CacheImplementation, DataWindow.Dialogs, Design.TypeConverters, RISStudyCache and similar leftovers.

I am only removing directives, not project references. Some of those assemblies may still be needed elsewhere, and that needs a separate check. The risk is an extension method or a type that resolves only through one of these namespaces. If a directive is still needed, the build will fail, so a clean compile of every touched project is the real test. I don't expect any runtime difference. The IDE's remove-unused-usings would cover this, but I'd still check each removal rather than accept a blanket sweep.